Customer.Get(jwtToken) should send the caller's token and no customer identifier, so the service picks the customer from the token alone. Right now it is unclear which GetS overload that call reaches. The controller also carries an unused System.Security.Claims import that should go.

Get(string jwtToken) is documented as sending no identifier and letting the service choose the customer from the token. It calls GetS(jwtToken) with only the token, so the compiler has to pick among the GetS overloads. The base controller says every GetS overload goes to the server's "Get" action. Its parameters are also being renamed to queryStringValues and action. With a bare positional call, the binding is probably ambiguous or fragile. I will name the argument as encryptedID: null so it binds to the overload that takes an identifier and leaves it out. I prefer that to passing an empty QueryStringValue array, because it states the intent directly. GetS probably skips the id query string when encryptedID is null, but I still need to check that, since null must never turn into an "id" parameter.

The same cleanup removes dead using directives in the sibling controllers and passes jwtToken through Update. Tests should call Customer.Get with a role-bearing token. A 401 should raise UnauthorizedUrlAccessException with Roles equal to Admin, and a 403 "Ip Forbidden" should raise IPAcessRestrictedException.